The Windows file-system adapter no longer fits the reorganized project. Its site field is reachable by subclasses outside the assembly, and its root-containment check depends on a separator helper. It should build cleanly and still reject paths escaping a node's root.

The adapter exposes its `site` field as plain protected, so any subclass in any assembly can reach the server's core `Site`. I want only derived adapters inside this assembly to touch it, so `private protected` fits. Probably the `Site` type's own accessibility calls for that too, which I still need to confirm. Before I narrow it, I need to check that no subclass in another assembly reads `site`.

The root check calls `PathUtil.EnsureTrailingSeparator` with `PathUtil.WindowsSeparatorChar`, then tests `ret.StartsWith(nodeRoot)`. I plan to pass `System.IO.Path.DirectorySeparatorChar` instead, since it is the platform's own separator and leans less on our utility class. On Windows that is a backslash, so behaviour should not change there. The trailing separator is the part that matters: it stops C:\ftp\ab\x from passing when the root is C:\ftp\a.

A test should pin three cases under root C:\ftp\a. C:\ftp\a\x is accepted. C:\ftp\ab\x throws the ArgumentException. A root that already ends with a separator does not get a doubled one.